Screens that should refresh together after sales invoicing miss each other's updates. Invoicing announces its offline-document and product changes under event names that the screens listening for those updates do not use. Saving an invoice should refresh the offline-document lists and the product lists consistently across the application.

In frmFacturacionVentas the save path notifies TiposEventosObservables.DocumentoCreado after clearing ApiFacturacion.ListaSeriales and ListaProductos. After the popup is accepted it also notifies RefrescarProductos. That second notification fires offline and online, even when the server rejects the save. Elsewhere the project is moving to one event per kind of data: ActualizarDocumentosOffline for the local document table, and ActualizarProductos for product lists. Observers such as frmConsultaDocumentosOffline and frmCotizacionRegistro now switch on those names, so the old ones probably reach nobody.

I am only renaming the two notifications. I am not adding more events, and I am not moving where they fire. Whether the product refresh should really fire after a rejected save is a separate question, and I leave the timing as it is. Any other Notify calls in this file, and any observers still matching the old names, need a look. A test should check that saving an invoice makes an attached frmConsultaDocumentosOffline call BuscarDocumentos. It should also check that the product-list screens reload.